When a module contributes a toolbar (for example from EmawSimModule.xaml), its buttons never show up. AddItemIfKnownType silently drops the toolbar because it is not a known type. The toolbar's items should appear in the main window's quick-access bar and stay bound to the module, so the module's commands can be reached.

AddItemIfKnownType dispatches on the entry's runtime type. It handles ribbon categories, ribbon pages, bar items, application menu entries and QuickAccessBar. For a QuickAccessBar it passes each item to MainWindowManager.AddQuickAccessItem together with this module. Anything else falls through the else-if chain and is dropped without notice, and that is the fate of a ToolBarControl. The simplest fix is another branch next to the QuickAccessBar case, sending the toolbar's items through the same AddQuickAccessItem path. That way they bind to the module exactly as quick-access entries already do, and I don't need a separate toolbar host.

A toolbar's Items can hold things that are not IBarItem. AddQuickAccessItem probably expects IBarItem, so I filter with OfType<IBarItem>() and skip the rest instead of casting. The doc comment also needs to mention toolbar entries. A test should check that a module exposing a ToolBarControl gets its IBarItem children added to the quick-access bar with the module as their owner, that non-bar children are ignored, and that entries of unknown types are still ignored.